Some methods in the network manager copy a parameter or a stored value into a local variable that is used once and adds nothing. The arcade record upload copies the score that way, and the daily invite reward does the same with its PlayerPrefs flag. This clutter makes the code harder to read. Tidy it up without changing the signed message, the form fields or the daily-send logic.

In GameAPIPost_ArcadePlayRecord, `score` is only a copy of `_score`. It is used in two places: the String.Format that builds the message passed to CreateToken with API_SECRET_KEY, and the "score" form field. I can use `_score` directly in both. It is the same int, so the message string, the hash and the posted value come out identical, and the order of API_SECRET... I mean API_SERVICE_KEY, UUID, score and timestamp in the format stays as it is. In SendReward_DailyMsg, the bool `_bInviteMsg_Daily` is read from PlayerPrefs2.GetBool("bInviteMsg_Daily") and then compared to true. Calling GetBool directly in the if keeps the early return when the flag is set, and SetBool afterward stays unchanged.

I am only inlining locals and dropping redundant comparisons, and I leave names and signatures alone so callers are unaffected. The same kind of cleanup is going into other files in this pass. A test should check that the hash message and form fields for a given score and timestamp are unchanged. It should also confirm the daily reward still returns early once "bInviteMsg_Daily" is true.